Several request handlers in the NI communication layer fail in unhelpful ways. If the board interface is missing, the scan's wait loop crashes instead of waiting for the host to come Online. Setting a tag or an address for a device ID that is not in the cached list writes the change and then throws while auditing or waiting. The find-tag query hides every exception. A failed object-description read is ignored, and a reply is built from an unfilled buffer. These paths should complete cleanly or report the real error.

Each handler has the same kind of fault: a reference is assumed to be non-null, or a result is assumed to be good. The scan's busy-wait checks `typeMgr.StateManager.State != "Online" || !BoardInterface.PhysicalTopologyReady`. If `BoardInterface` is null, that condition throws a NullReferenceException. It does not keep waiting. I want a null board interface to mean "no topology to wait for", so the loop only waits for Online in that case. The comment already says the wait has no upper limit. I am not changing that. I am only removing the crash.

In the set-tag and set-address handlers, `pd` is the cached device looked up by ID. The NIF call that writes the tag or address has already succeeded before `pd` is used. So a device ID missing from the cache turns a successful write into a reported failure, and the audit trail never gets its entry. The old value only feeds the audit event. When there is no cached device, I record it as `String.Empty` rather than failing. The follow-up steps are `pd.ManualUpdate(false)` and `pd.WaitToComeOnline(30000)`. These refresh the cached object, so they only make sense when a cached object exists. I guard them on `pd != null` and do not invent a device to wait on. An empty old value in the audit is honest. Skipping the wait means the request can return before the device shows up at its new address. That is acceptable, because there is nothing in the cache to track it with.

`DoSmFindTagQuery` ends in `catch { }`. Any failure, including a bad `UInt16.Parse` of the address, leaves a half-filled `SmFindTagReply`, and the caller treats it as success. I want the failure traced at error level through `TypeManager.generalTraceSwitch` and rethrown, so the caller's normal error path runs. I am also adding a `finally` that calls `TraceUtils.FunctionEnd` for this function. That probably pairs with a begin trace at the top of the method, and I should confirm the begin is actually there. Rethrowing changes behaviour for callers. They used to get a reply every time, so I need to check that whoever dispatches this query turns exceptions into a proper error response.

The object-description read calls `nifGetObjectDescription` and discards its return value. It then builds `FmsGetOdResponse` from `out_buffer` even when the call failed. I will capture the return code. If it is nonzero, I trace it and throw `ErrorConverter.NIErrorToException(nifError, "nifGetObjectDescription")`. That keeps the failure mapping consistent with how other NIF errors are presumably converted, instead of a one-off message. Throwing before the response object is created also means no partial response is sent.

I am not moving the cache lookup ahead of the write in the tag and address handlers to reject unknown IDs up front. The device can exist on the bus without being in the cache. Refusing the write would block a legitimate operation just to keep the audit tidy.

Tests should pin these behaviours down:
- Set-tag and set-address for an uncached ID succeed, produce audit events with an empty old value, and skip the online wait.
- The scan wait exits once the state is Online when `BoardInterface` is null.
- A find-tag query whose lookup throws now surfaces the exception.
- A nonzero return from `nifGetObjectDescription` produces the converted exception and no response.